The forge stage no longer fits the shared helpers and weapon lookup the rest of the game now uses. It finds its UI pieces and effect animators through extension-style calls on GameObjects. For race forging, it gets a weapon type from the race template's MatchArm1 through an ID-to-type call, then turns that type into an attribute. Other screens, such as the arena data bridge, already get weapon types from the weapon system. The forge stage should use the same lookups so it builds, finds the same UI objects, and keeps judging race materials the same way.

Today ForgeStage calls SearchChildComponentWithName and GetChildComponentWithName as if they were methods on the GameObject itself. It does this on ParentObject inside the effect player's Init, on m_ForgeUI during stage setup, and on m_ForgeFinishUIPrefab when it fills the finish screen. The race material check takes m_ForgeRaceTemplate.MatchArm1, calls GetWeaponTypeByID on it, and then calls GetWeaponAttribue on the resulting EWeaponType. It compares the attribute it gets to EWeaponAttrType.EAAT_HARDNESS and looks at the material's Hardness. These call shapes clash with how the helpers are now organised. The arena data bridge already asks WeaponSystem.GetInstance().GetEWeaponType for the type of MatchArm1, and QuamezoHelper is now a plain static partial class. Leaving the forge stage on the old shapes probably means it either fails to build or uses a weapon type path that differs from the arena screen's.

For the child-component lookups, I'll call the static UIHelper versions and pass the GameObject as the first argument. That keeps every call site readable and changes nothing about which object is searched. I'm keeping the Search/Get split exactly as it is. The effect player's Init still picks between the two on its Search flag. SpriteBuildingWorkshop and SpriteAnvil still use Get. AnviHotSprite, DebugText, SpriteHammer, PopUpText and the finish-screen labels and sprites still use Search. My reading is that Get looks only at direct children and Search goes deeper. Swapping one for the other could quietly return null, or a different object with the same name, so I won't merge them even though a single call would look tidier.

For the weapon type, I'll use WeaponSystem.GetInstance().GetEWeaponType(MatchArm1), the same call ArenaDataBridge now uses. That way the forge requirement shown in the arena and the check done in the forge agree on what MatchArm1 means. I could add yet another helper that wraps the ID-to-type step. That would add a second source of truth, though, and the weapon system is already the owner.

The type-to-attribute step needs care. I plan to cast the EWeaponType to int and then to EWeaponAttrType. That is only right if the two enums are numbered in step. I still need to look at both enum definitions, and at what GetWeaponAttribue returned, to confirm the cast gives EAAT_HARDNESS for exactly the weapon types that mapped to it before. If the numbering differs anywhere, I need a real mapping instead of the cast. A value with no matching attribute member would fail the hardness comparison without any error.

Other edge cases are narrow. The null guard on m_ForgeRaceTemplate stays as it is. The finish screen still reads WeaponName, Grade, GradeSprite, Weapon and WeaponBG by the same names. Init still logs when the animator comes back null. The names passed in, such as "AnviHotSprite", "ReadyGo" and "SpriteHand", must stay exactly as they are, because the prefabs match on them. Any other callers of the old extension forms elsewhere in the project need the same treatment, or the build will still break. I'll search for them across the project.

A test should pin down a few things. Setting up the forge stage should find the same components: the anvil heat sprite, debug label, hammer sprite, pop-up text template, and the building and anvil renderers whose SpriteName gets assigned. The effect players should find their animators both with Search on and off. For race forging, the test should take a MatchArm1 whose weapon type means hardness. A material with Hardness above zero should pass the check, and one with zero Hardness should not. The weapon type from the weapon system should also match the type ArenaDataBridge uses for the requirement text of the same schedule.